Several tower behaviours go wrong in play. When many shots are in flight, a shot can land with another shot's damage, or with none, instead of its own level's upgraded damage. A shot that ends a tiny float step off its target never registers a hit. An enemy leaving the slowing tower's range can stay slow, or end up faster than its normal speed. Levelling a tower up to a faster rate does not speed up its firing. Pausing and resuming a second time can leave the game stuck paused. All of these should behave correctly and be covered by tests.

Today each bullet type sets its damage when it lands by calling GameObject.Find on clone names such as "Bullet1_Level1(Clone)". It then writes the upgraded value onto whatever object that call returns. With several clones alive, that is usually not the bullet that is landing, so the landing bullet hits with whatever damage it already carried. BulletBehavior, BulletArea and BulletParabol all follow this pattern. The fix is for each bullet to check its own gameObject.name and set its own damage field, using the same base values and the same PlayerPrefs multipliers as now.

The arrival check in BulletBehavior and BulletArea uses position.Equals(targetPosition), which compares exactly. Lerp clamps at t = 1, but the result can still differ from the target by float rounding. Vector3's == allows for that tolerance, so I'll switch both checks to ==. I'm not widening the check to a distance threshold, because == already expresses "landed, to within rounding". A larger radius would change when and where shots hit.

SlowEnemies reads getFireRate once in Start, so a tower that levels up keeps its old rate. I'll compute it at the top of Update from towerData.CurrentLevel.fireRate times Machine2Rate. The existing comment about a missing key reading as 0 still applies, so I'll move it along with the line. When an enemy leaves range, its speed is currently raised by SlowSpeed from whatever it is at that moment. That can overshoot if the slow was applied more than once, or fall short if it was applied less. Setting speed back to speedDefault is the simple, correct rule.

The electric tower probably caches its rate in a similar way; that class still needs a look. The pause and settings panels also need checking: opening and closing them a second time should still leave timeScale at 1 half a second later. Probably something delayed from the panel's opening still runs after Back or Resume has already set timeScale to 1.

In the tests, one new fact fires real tower bullets by spawning from each tower prefab's first-level bullet. It stands enemies still, with the Machine1, 7 and 10 damage multipliers set to 1.5. It covers a shot that lands a float step off its target, a slow 0.6 s shot, a second shot landing before the first, and two area shells. Every Machine1 hit must leave 88 and every area hit 820. A parabolic shell that passes over one enemy must leave it at 100 and take the enemy under its landing point to 25. The existing slow test will also assert that speed equals speedDefault once the enemy reaches waypoint 3.

A new slowing test sets two enemies to a speed of 1. It checks that b is slowed, that b returns to exactly 1 after a is deactivated, that b is slowed again, and that both end at 1 once b leaves too. This pins both the reset-to-default rule and that slowing never compounds. The electric test levels the tower up to a fire rate of 0.2. It then expects one beam of 12 and two area shots of 6 × 1.4 within 0.3 s, bringing near to 53.2. The settings and menu tests repeat the open/close once more and assert timeScale is still 1 after 0.6 s.